The headless player starts the original RedBrick machine with its prizes, HUD and chests, but it has no puzzle set. In the game the machine loads its puzzles when it starts, so the harness is missing part of normal start-up. That part is never exercised, and any code that expects a puzzle board may misbehave. Please give the player a minimal puzzle set for RedBrick: one board of two pieces, loaded the way the game loads it. Also make the end-to-end player test run long enough, with enough taps, to cover puzzle play and still check the final board state.

Today the setup builds prizes and the HUD, then fills a DictionaryMachineRewards for RedBrick with a placeholder chest object. Nothing registers a puzzle resource or creates a PuzzleManager. When the machine starts, any lookup for its puzzle set finds nothing. I want a build_puzzles step placed next to build_prizes and build_hud, before the chests, so the puzzle world exists by the time the machine starts.

The data has to line up across several places. I will create a "RedBrickPuzzles" object holding a PuzzleBoardSet with m_identifier "RedBrick" and register it at "Puzzles/RedBrick". A PuzzleManager gets a ResourceLoader child whose m_loader_id is "RedBrick" and whose m_resource_id points at that path. The set gets one PuzzleBoard child, "Castle", with two pieces, Left and Right. Each piece needs its own registered prefab at "Puzzles/Castle/<id>". Each prefab carries an ItemTypePuzzle whose system id is PuzzleManager.ITEM_SYSTEM_IDENTIFIER, whose group is "Castle" and whose item id matches the piece. Each prefab also gets a Rigidbody, probably because pieces get dropped onto the board like other physical items. If any of these strings disagree, loading probably fails quietly, so I will derive them from one array of piece ids.

PuzzleBoard.Piece is a non-public nested type, and m_pieces is an array of it. I could make the type public or add a constructor in game code. I would rather keep the game untouched and use reflection the way set_field and create_unit_test_object already do. That means GetNestedType with NonPublic, Array.CreateInstance, and Activator.CreateInstance with nonPublic true. ItemId and ResourceId are then set through GetField, which only finds them if they are public fields. I need to check that.

The end-to-end test currently runs 600 frames and 5 taps. That is probably too short to reach puzzle behaviour, so I will raise it to 1200 frames and 15 taps. The final summary then becomes 18 coins on the board and 25 to drop, which still totals 43. The test must still show no "Exception" or "Error" output. It must also show the same board state on the second, tap-free start, proving the board is kept between runs.